The COM interop declarations for the ink analysis class and its interface mark the same direction attributes in two different ways. Some parameters use the plain `[In, Out]` form, while the SaveResults, SaveResultsForNodes, SaveResultsForStrokes, Search and SearchWithLanguageId signatures go through a namespace alias as `NET::Out`. The file already imports the interop namespace, so the alias adds noise and makes the signatures look as if they need special handling. The goal is one consistent, plain attribute style across these declarations, with no change to what gets marshaled across COM.

The file imports System.Runtime.InteropServices directly and also declares an alias for that same namespace called `NET`. The alias is used only to write `NET::Out` on the ref uint size and count parameters and on the IntPtr output buffers of the save and search methods. Both the coclass declarations and the interface repeat them. Other members in the same file, such as GetNodesFromTextRange, already write `[In, Out]` with no alias. The two spellings name the same OutAttribute, so the alias does nothing except make readers wonder why some signatures need it.

A qualifier like that usually exists to resolve an ambiguity. So the first thing I check is whether anything in the COMINKANALYSISLib namespace, or in another imported namespace, introduces a competing `Out` or `OutAttribute`. The existing plain `[In, Out]` on GetNodesFromTextRange already compiles in this file, and it sits in the same scopes as the aliased parameters. That strongly suggests `Out` resolves cleanly to the interop attribute everywhere here. I still want to search the whole file for any remaining `NET.` or `NET::` use before I drop the using line. Removing the alias while a reference remains would break the build.

I considered keeping the alias and converting every `Out` to `NET::Out` for consistency instead. That spreads the noise rather than removing it. It also implies a conflict that does not exist. Fully qualifying as System.Runtime.InteropServices.Out is just as unnecessary given the existing using. The plain form is the one the rest of the file already follows, so I match it.

The attribute lists themselves must stay exactly as they are apart from the spelling. That means `[In, Out] ref uint` on the size and count parameters and `[Out] IntPtr` on the buffer pointers, plus the MarshalAs on pContextNodes and the BStr string. I am not touching parameter order, types or the MethodImpl InternalCall/Runtime markers. The class methods and the interface methods must stay identical to each other, because the runtime maps one onto the other by signature. So I apply the same edit to both copies of each of the five methods.

While cleaning this up, the event helper that finds the connection point casts the `pCP` it gets back from FindConnectionPoint to IConnectionPoint before storing it. If `pCP` is already declared as IConnectionPoint, and it probably is, the cast is redundant and can go in the same tidy-up. I need to confirm the declared type first. If it were object, dropping the cast would not compile. The cast would then be doing real work and would have to stay.

Nothing about runtime behavior should move. The test that matters is that the project builds with no new warnings or errors. The emitted metadata for these methods should still carry the same in/out flags on each parameter. A quick reflection check on SaveResults and Search would pin that down: the size and count parameters report IsIn and IsOut, and the IntPtr buffers report IsOut. Any existing tests that save and reload analyzer results or run a search through the interop layer should pass unchanged.